When deleting a switch leg group, or removing an assigned fixture whose switch leg group would go with it, clicking Delete in the confirmation dialog does nothing. The group survives. Choosing Delete should actually remove the group and its associated switch legs, and Cancel should still leave everything untouched.

Both confirmation paths call MessageDialogService.ShowDeleteCancel. Each treats the answer as a confirmation only when it equals CustomDialogResults.OK. The first path is the single-zone prompt before DeleteSwitchLegGroupAndAssociatedSwitchLegs. The second sets deleteSwitchLegGroup for an assigned fixture. A Delete/Cancel dialog probably reports its confirming button as CustomDialogResults.Delete, not OK, so the comparison never matches and the delete is skipped. The subsystem deletion code is being moved to compare ShowDeleteCancel against Delete and ShowYesNo against Yes, so matching the result to the button the dialog offers is the consistent fix. Accepting both OK and Delete would only hide the mismatch.

I'll compare against CustomDialogResults.Delete in both places. The multi-zone branch above the single-zone prompt sets result as well, and it still needs a look to confirm it returns Delete too. A test should check that a Delete result removes the group and its switch legs, and that Cancel or closing the dialog leaves them intact.